The test driver copes badly with File > Exit. When the program quits, the UI thread's message loop ends and the thread dies. The next call onto the UI thread then has to start a fresh thread, and a test that checks quitting has to join the old one. A program that exits mid-suite should not leave later tests on a different UI thread. Tests need a simple way to see that a quit happened. Also, reading a message box should not return until that box has actually closed.

Today the driver starts one STA background thread that creates a hidden control and calls Application.Run once. OnUI restarts that thread whenever the handle is missing or uiThread is no longer alive. Quit() waits on uiThread.Join for up to 20000 ms. So every Exit test leaves the rest of the suite on a new thread, with a new marshalling control. Thread-bound WinForms state is probably fragile across that change. I'd rather keep one UI thread for the whole run. That thread can wrap Application.Run in an endless loop and bump a public volatile Quits counter each time the loop returns. A test then reads Quits before Exit and waits for it to rise, instead of joining a thread. The uiThread field, the IsAlive check and Quit() all go away. The ui control is created once before the loop, and its handle should survive a quit, but that still needs a check.

The message box helper has its own problem. A box that the aggregator's worker shows belongs to that worker's thread, so calling Close from the UI thread does not hide it at once. I'll close the box, read msgbox_text in the same call, and then wait until the box is no longer visible before returning. That way the next step doesn't race a box that is still open.

A test should pin down that Quits goes up by exactly one after File > Exit. It should also show that a later OnUI call still works on the same thread. The message box helper should come back only once the box is gone. Callers of the old Quit() need updating to watch the counter.